The gear-status handler in TacxTrainingService uses placeholder local names: gearIndicator2 for the copy that becomes current state, and currentGearIndicator for the value that is actually the previous one. The second name reads as the opposite of what it holds, so the argument order passed to CurrentGearChanged is easy to misread. The locals should say what they hold. Behaviour must not change.

Today the handler passes the raw bytes and CurrentGearIndicator to gearTeethProcessor.ProcessCurrentStatus. If the result is not null, it builds a fresh GearIndicator from its FrontGearIndex and RearGearIndex. When that copy is non-null and differs from CurrentGearIndicator, it saves the old value, stores the copy, invokes CurrentGearChanged with (new, previous) and calls CheckAndSetState. The trouble is that the old value sits in a local called currentGearIndicator, right next to the CurrentGearIndicator property. A reader can easily take the second event argument to be the new gear. I'll rename the copy to newGearIndicator and the saved value to previousGearIndicator, which matches the existing comment that listeners get the new indicator first and the previous one second.

This is a rename only. The null checks, the != comparison, the defensive copy and the order of assignment, invocation and CheckAndSetState all stay as they are. Other files get the same kind of cleanup, replacing names like arg2, num and result2. A test should pin that listeners receive (new, previous), that previous is null on the first update, that an unchanged indicator fires nothing, and that the stored indicator is a copy rather than the processor's object.